When a pasted string fails ItemInfo.TryParse in the parts editor, the rejection only happens the first time. Once ErrorCounter is nonzero, later failures fall through, and the raw unparsed string gets registered and checked as if it were valid. Every parse failure should reject the paste, while the information dialog still appears only once.

Right now the failure branch is guarded by (ret != 0u) && (ErrorCounter == 0). On the first bad paste it calls m_CheckerAccessor.MakeUIError and shows the Information_0012 message box. It then increments ErrorCounter and returns false. The class never resets ErrorCounter, so on every later bad paste the whole branch is skipped. Execution then continues with the unparsed szPasteString as though the parse had succeeded. The existing comment even says this: the raw string is still registered and checked. The counter is meant to suppress repeated dialogs, but it is gating the return as well.

I'll make the outer check depend only on ret != 0u and move the ErrorCounter == 0 test inside it, around just the message box and the increment. MakeUIError and return false then run on every failure, so the UI error is reported each time. Only the dialog is limited to one. The comment needs updating to match. A test should paste two invalid strings in a row without resetting ErrorCounter. It should check that both calls return false, that neither string gets registered, that the dialog shows once, and that ErrorCounter ends at 1. A valid paste after that should still succeed.